The sale order form cannot do three basic things through the sale order service: start a new order with the next document number and today's Persian date (without saving anything), open an existing order by its id, and delete an order while getting back a message for the user. The form needs all three to handle orders properly.

The service already has the pieces. SerialNumberGenerator gives the next number for AppEnums.EntityType.Orders. DateTimeHelper.ToPersianDate formats dates. LoadOrderAsync reads an order back, and DeleteSaleOrderAsync returns a bool. What is missing is a form-facing surface on ISaleOrderService. I will add three methods to the interface and implement them here, the first two each opening its own context from _dbContextFactory.

Preparing a new order only reads the next number and returns it with today's date, so nothing is saved. Loading an order first checks with AnyAsync that the order exists. It returns null for a missing id instead of letting LoadOrderAsync deal with it, and wraps the order in a small result class so more fields can be added later. Deleting returns early when the order is null or the id is not positive, then calls DeleteSaleOrderAsync and turns its bool into a Persian message that includes DocNo.

The form asks the user about a posted accounting document before deleting. The flag takes that answer, but DeleteSaleOrderAsync does not receive it. Whether the delete should respect that answer still needs a look.

Tests should cover:
- a null result for an unknown id;
- the failure message for a null order and for an id of 0;
- the success and failure messages following DeleteSaleOrderAsync's result.